Disposing a track can close its SunVox slot while the background listener thread is still reading that slot's module scopes. The result is a race and possibly a crash or garbage reads. Listening to a new module can also modify the shared level and module lists while the listener thread is iterating them. Dispose should wait until listening has stopped, and adding a listened module should not collide with the listener.

Right now the constructor starts listenLoop on an anonymous Thread and keeps no reference to it. That thread runs until dispose sets disposed. Dispose sets the flag and then carries on straight away: it marks freeHandles[handle] and closes the slot. So the loop may be partway through reading scopes for a slot that has just been closed. Separately, the method that listens to a module appends to listenLevels and listenModules without taking listenerLock. The comment says listenLoop and getAmplitude depend on those lists staying paired by index, so an unsynchronized append can break that pairing mid-iteration.

I'll store the thread in a field, listenerThread, and have dispose Join it after setting disposed and before freeing the handle or closing the slot. Joining from inside the listener thread itself would deadlock, so I skip the Join when Thread.CurrentThread is listenerThread. The two appends go inside lock(listenerLock), since that lock object already exists. This assumes listenLoop checks disposed often enough to exit promptly; that needs a look. A test should dispose while listening and confirm no scope reads happen after close, and also confirm that dispose called from the listener thread returns.